Receipts need the conversion rate as a readable decimal. Today the message exposes only the raw seven-digit change rate and a separate decimal indicator, so every caller has to place the decimal point itself. I want one accessor that returns the rate in receipt form.

The class holds `changeRate` and `decimalInd` as fields whose `value` is a string. Nothing turns them into the printed form, so any receipt code would have to repeat the same string handling. I'll add `getConversionRate()` next to the fields. It reads `decimalInd` as the number of decimal places, splits the rate string at that point, and drops trailing zeros from the fraction, so 3 and "0035250" give "0035.25". Leading zeros in the integer part stay as they are, because that is how the receipt shows the rate. I'm keeping it a simple string operation rather than parsing to a decimal, which would lose that zero padding.

Edge cases matter here. An indicator that is empty or all zeros returns the digits unchanged. An indicator greater than the length of the rate string returns "". A point landing at the very start gets a leading "0". A fraction that is all zeros leaves a trailing point, and that needs a look. A non-numeric indicator would throw from `Convert.ToInt32`. Tests should pin down each of these cases.